The command class that creates a database on the MorphoAccess terminal hardcodes its command ID as 48 and compares request status codes against the raw bytes 0xFF and 0xFE. These magic numbers hide their meaning, and they can drift from the shared definitions used elsewhere. The command and status values should be referred to by name, with no change in behaviour.

Right now GetValueField sets commandID to (Byte)48, and BuildResponse passes the same literal 48 to CommandUtils.CheckReplyCommandID. RaiseRequestStatusException maps 0xFF to "Execution Failed" and 0xFE to "Invalid Parameters", and anything else to a null message. The sibling command classes are getting the same cleanup: contactless keys, remove record and contactless read. So this one should use the shared enums. IlvCommandSet.CreateDatabase replaces 48, StatusCodes.Error replaces 0xFF and StatusCodes.CommandParameter replaces 0xFE. Each is cast to byte so the comparisons stay byte-to-byte.

The refactor only holds if those enum members really have the values 48, 0xFF and 0xFE. I need to check their definitions before I swap anything in. The 0x00 success check on reply[3] stays as it is. The 0x00 padding byte in the value field also stays, since neither is a command or status code. A test should pin down three things. The built frame still carries command byte 48. A reply with a different command ID is still rejected. Status 0xFF and 0xFE still raise MorphoAccessRequestStatusException with the same messages.